The ending cutscene script for episode 8 does not build. Its cursor nodes ask for the modes Arrow and Target, and InputManager.CursorModes does not define those names. Several other cutscene and "previously" scripts have the same problem with other cursor names. The ending should behave as it was designed. The plain cursor should show when each line of text starts and when the text ends. The cross cursor should show while the scene waits for a click after each line. Without this the project cannot be built.

This graph sets the cursor with uScript_SetCursorState nodes that are numbered from 90 to 114. The even-numbered nodes, from 90 through 112, and also node 113 and node 114 start with a default mode of Arrow. Those nodes run when each new line starts and when the text ends. The odd-numbered nodes from 91 to 111 start with Target, and they run while the graph waits for a click. The enum that InputManager defines only has names such as Inventory, CrossOnly, Invalid and Custom, and probably Normal and None. It has no Arrow and no Target, so every one of these field initialisers fails to compile.

One way to fix this is to add Arrow and Target to the enum as aliases and leave this file alone. I am adding aliases to keep the other scripts building. But the aliases alone would change what this file does. The aliases I plan to add make Arrow equal to None. uScriptAct_HideMouse uses None to hide the cursor. If I relied on the alias here, the cursor would vanish at the start of every line, but it should show a plain pointer. So I will write the intended value in this file directly. Arrow becomes Normal, and Target becomes CrossOnly. The Target alias also points at CrossOnly, so that swap only changes the name and not the behaviour. Controller does the same when it moves from Crosshair to CrossOnly.

Using Normal also matches uScriptAct_SetCursorState. It now switches through Custom first for any mode except Normal. When it was written against Arrow, the meaning was that the plain cursor skips that step, so Normal is the right counterpart. I should check that uScript_SetCursorState, the node type this file actually uses, treats Normal the same way. I have not confirmed that it works like the uScriptAct variant.

There are some edge cases. Node 113 sits after line 12 and still uses the plain default, not the cross. That asymmetry is deliberate in the graph, so it stays Normal. Nothing in this file has a texture passed with the mode. The doc comments above both blocks still talk about the "Arrow default" and about switching to "Target". They remain readable because those names will exist as aliases. Still, I should decide whether to reword them to Normal and CrossOnly, so a reader does not take Arrow to mean the None alias.

The rest of the work is in other files. I need to add the aliases so the names that other scripts still use resolve. I also need to update the places where an alias would not match the intent. The ep5, ep6, ep7 and ep8 recap scripts, the credits room and the Controller each need their literal set to a real member. There is also a new InputManagerFilter interface that InputManager will use to decide which objects under the cursor may take input. It is unrelated to the modes, but it is part of getting the input layer to build. Further files change too, and I still need to look through those for leftover cursor names.

A test should first confirm that the project compiles. After that, it should check the cursor during the ending. When each line appears and after the last line, the mode should be Normal and the pointer visible. While the scene waits for a click after lines one through eleven, the mode should be CrossOnly. After line 12, at node 113, the mode should be Normal again. The test should also check that a Normal request never passes through Custom, and that a CrossOnly request does.